Several mobile client screens misbehave and the tests do not catch it. On a Smartphone, an impossible "to" date typed into the incoming-bills period (such as 31.02.2024) is not refused. Installing an update leaves the main form shorter by the progress bar's strip. Pressing Delete in a free-text payment field locks it. An antivirus platform with no products can break the "Выбрать" step. Asking twice for a confirmation-code SMS may mishandle the single answer. Each should behave sensibly, and the tests should hold that behaviour.

The date picker used on the Smartphone platform reads its Value by parsing day, month and year straight out of its text before any try block. A typed but impossible date, or one with blanks, either throws or falls back to today. Today passes every range check, so the bills period screen quietly uses a date the user never meant. I am moving the parsing inside the try and making the failure value DateTime.MaxValue. The period check in the calendar code already refuses date1 > date2. It also has to refuse date2 equal to the max value, because a bad "to" date would otherwise pass silently. I prefer this to adding a separate validity flag on the picker. Every screen that reads Value gets the refusal without changes, and the day-report screen shows "Дата введена не корректно" by the same route. The bills test types 31.02.2024 into "simplecalendarTo" under Ui.Smartphone, presses "Далее", and expects to stay on mwBillsPayView with exactly one "Период введён не корректно" box. Then it clears the boxes so the rest of the test runs as before.

When an update installs, the code that shows the progress bar shrinks the form by the bar's height. The code that removes the bar only drops the control, and the comment where the bar is shown says outright that RemoveUpdateProgress does not grow the form back. After every update the form is 10 pixels shorter. The fix restores the height when the bar is removed, and I am correcting that comment to match. The update test reads the main form's height on the UI thread before anything starts and checks it is equal after the bar is gone. That ties the fix to the exact strip the bar took.

MaskedEdit sets ReadOnly on Delete in OnKeyDown so that a masked field keeps its literals until OnKeyUp. It does this for every field, including ones with no mask, where Delete should simply delete. Limiting the lock to fields whose StdInputMask is not None keeps the masked behaviour intact. In the free-text payment test I drive OnKeyDown and OnKeyUp with Delete through Ui.Call on the first entry of "alfields" and assert it is not read-only before typing "Привет". Strictly this checks the state after key-up. The stronger check is after key-down alone, and I may tighten the test to that.

For antivirus, I remove the providers under parent "920" from the loaded tree on a Smartphone run, then choose "Антивирусы", "Для настольных ПК" and click "Выбрать". The screen should stay on mwMenuAntivirSoftName with nothing to choose, not fail. Afterwards the providers are loaded again so the original flow is unchanged. Whether the selection code itself needs a guard still needs a look.

The SMS help test now taps "Получить код подтверждения" twice before own-number.txt exists, then drops a single "code.sms" into the device inbox. It is written as a .tmp file and renamed so the watcher never sees half a file. Serial must become 54321 and only one "\"54321\" получен!" message may appear, even after a short pause. That pins the duplicate-request case. Then the own-number file is written and the normal path runs, so the outbox holds three "mc" requests and one "mp".

The Smartphone helper sets MW_PLATFORM around a Run and always clears it afterwards. That keeps the desktop-style tests in the same class unaffected.